In the 秒啦付 payment business code, two request paths catch any exception and return only a message, with Success false. Callers then read a timeout or network error as a clean failure, though the payment or refund may already have gone through. These outcomes should come back marked as unknown, the same way Pay reports them.

Today both catch blocks, the one near line 319 and the refund one near line 401, only copy ex.Message into paymentResult and log the exception. IsException and IsWebException stay false. The existing comment notes that this differs from Pay. A caller checking the result therefore sees an ordinary unsuccessful payment or refund. That is wrong when the request timed out after the provider had already acted, and it could lead to a retry or a wrong status. I'll set IsException to true and set IsWebException to whether ex is a WebException, matching what the comment says Pay does. Success stays false and the message and logging are unchanged.

Callers probably already branch on these flags for Pay, but I still need to check how they handle them for these two operations. Tests should throw a WebException and a non-web exception in each path. Both cases must set IsException, and IsWebException must be true only for the WebException.